The layer's style data does not record which layer style a row uses, how wide its tiles are expected to be before their views exist, or whether the group title shows only while the layer has focus or always. The group title views need this to lay out and show titles correctly.

Today the update method resets the style properties through UpdateStyleData(parentTile, layerDetail), even when layerDetail is null. Then it drops the detail. The layerStyle string in hand at that point is not kept on LayerViewStyleData. The expected tile width from the detail is not kept either. The title data carries ShowOnlyFocused, but nothing turns it into the "focused"/"always" value that a group title view can check when its text is set. I mean to mark LayerViewStyleData and its nested TitleStyleData partial. The new state and a private UpdateLayerStyle can then sit in a separate part, which keeps the large file from growing. LayerDetail is also made partial there to carry expected_width, defaulting to 0.

The call has to run right after UpdateStyleData. That way it sees the freshly reset TitleData.ShowOnlyFocused and still has layerDetail before it is nulled. A null detail must give ExpectedWidth 0. A null layerStyle must give LayerStyle null, not a stale value from an earlier update. TitleData is probably never null after UpdateStyleData, but that needs a look. Tests should pin down the null-detail reset, the width being taken from the detail, and the ShowAttribute mapping in both directions.